The list of wage types offered when adding a pre-entry line for an employee still offers wage types that the employee's grid already shows. Today it leaves out only the ones already pre-entered in that period. It still offers ones that come from the employee's standing lines for the year, and ones that are client-wide pre-entry wage types for the year. Picking one of these creates a duplicate. The list should offer only wage types the grid does not already hold.

SelectAllNotInVorerfassung currently builds the exclusion list, lBelegt, from a single source. That source is the AMAMOLOVorerfassungLA rows for the employee, year and period, taken by lohnart number. The grid the user works in shows more than that. It also holds the employee's standing lines for the year in AMAMOLOMitarbeiterLA, and the client's pre-entry wage types for the year in AMAMOLOMandantVorerfassungLA. Because of that, the picker offers numbers the grid already has. The rule the grid follows is already written down in AMADBLOMitarbeiter.SelectAllNotInVorerfassungNEU, and I want this list to match it. I don't want to invent a different rule.

The smallest fix is to add two queries to lBelegt. The first takes the employee's AMAMOLOMitarbeiterLA numbers, filtered by year only, because standing lines are not tied to a period. The second takes the AMAMOLOMandantVorerfassungLA numbers, filtered by year only. It applies to the whole client, so there is no employee filter. A number may show up in more than one source. That does no harm, because the list is only used for Contains. The path where the early condition fails and the full list is returned stays as it is. I'll update the summary so it states the rule. A test should set up a standing line and a client pre-entry wage type for the year, and check that both are missing from the result alongside the period's pre-entered ones. It should also check that a standing line from another year is still offered.